The force bar in the swipe-throw scene draws a mark for every target's desired swipe speed at once. With several targets that puts several marks on the bar, and the player can't tell which one belongs to the target being aimed at. The bar should show only the mark for the currently selected target, and the tests should confirm that.

Right now the test collects every "Mark(Clone)" child under ForceBar's "Sliding Area". It compares their sorted anchorMin.y values with the sorted desiredSwipeSpeed of every entry in SwipeThrowCalculator.instance._targets, so it expects one force mark per target. The direction bar check does the same with the direction values. I want the force bar to show just the selected target's speed. The mark objects may stay instantiated and simply be deactivated, so the test has to filter on gameObject.activeSelf and not on name alone.

The assertion becomes: exactly one active mark, using Single() so that zero or several fail loudly, and its anchorMin.y equals data[Selected].desiredSwipeSpeed. I leave the direction bar expectation alone, because that bar still shows every target's direction. The scene code that places marks needs changes too. It probably has to hide or reposition the force mark when the selection changes, and that still needs a look.